The feedback form sends its data calls over a SOAP HTTP channel. Other screens are moving their calls to the in-process path, and this form should follow so it keeps working the same way as the rest of the client. The form also shows the wrong value in the read-only submitter field when starting a new entry. It shows the user's ID, but it should show the current user's name.

In the new-entry branch, the form locks `txtFname` and fills it with `UserInfo.GetUserID()`. So the field meant for the submitter's name shows an identifier. The fix is to switch it to `UserInfo.GetUserName()`. One thing still needs a look: whether anything later reads `txtFname.Text` back as an ID. That would include the bean built for insert or the SQL for `updFeedBack`. If it does, that code has to take the ID from `UserInfo` directly and stop relying on the textbox.

The form has three `ob.ExecuteNonQuery` calls: the insert and two `updFeedBack` updates. All three pass `CoreInvokeType.SOAPHttpChannel`. Several other places are moving to `CoreInvokeType.Internal`, including the login dialog, the base class call that used ONLINE, and the security list that used WCFService. I'll change all three calls here to match. I won't keep a per-call mix, because that would leave this form depending on a channel the rest of the client is moving off.

The checks on `ccp.ReturnCode` stay the same in all three places, so error handling is unchanged. This assumes the internal path reports failures through the same ReturnCode convention, which is probably true but worth confirming.

A test should check these things:
- a new entry shows the user name, and the field is read-only;
- insert and both update paths succeed through the internal path;
- a nonzero return code still takes the error branch.